The e-mark receipt document form no longer matches the shared document-form helpers. Its goods grid does not stretch to fill the General tab the way other document grids should. The Jump To ribbon button uses an old argument name. The form should build and lay out like the other trade documents.

The form adds the MTList grid to the general tab group by passing only the group and the grid definition, so it gets whatever default alignment AddGrid applies. The other trade documents are being moved to pass HorizontalAlignment.Stretch and VerticalAlignment.Stretch explicitly, and this form should do the same so the grid fills the tab. The Jump To button is built with ReportBarButtonItem using a named argument called caption. The updated Jump To call elsewhere uses content for the label, so the named argument here has to become content.

I keep iconSource and glyphSource as they are. Another form now passes glyph and largeGlyph, but that call goes through a different argument list, so this overload's parameter names still need a look. The AllowMoveUp setting and the AddInBarSubItem call stay unchanged. The main check is that the form compiles. After that, the grid should visibly fill the tab, and the Jump To button should show the JumpTo resource text.